The port open/close test sets up its form twice: once by hand for the failure case, then again through the shared helper once the module is started. The duplicated setup is fragile and may not reuse the same form. It should use the shared setup once and keep one form throughout.

Today the first UI block of Button1OpensAndClosesThePortAndSaysSoWhenItCannot repeats the setup by hand. It gets My.Forms.Form1, shows it, picks English, adds Port to ComboBox1, selects it, and clicks Button1 inside Ui.Box to catch the failure message. After StartModule, the second block calls Open(). That probably repeats the same steps, including the click, on what is likely the same default form instance. So Port may land in ComboBox1 twice. The two halves can also drift apart if Open() changes.

I'll hoist a single form variable and wrap Open() itself in Ui.Box. The click inside it is then the failing attempt, and the lambda stores the form for later use. In the second block I just click Button1 again on that form, then click once more to close. I need to confirm Ui.Box runs the lambda to completion before returning, so form is set when the failed snapshot reads it. The test should still check the failure message, that the port stays closed, and the button text and combo enabled state in all three phases.